The paytables button in the HD poker control bar passes its click handler as a parameterless anonymous `delegate` with no parameter list. The handler should be written with an explicit empty parameter list, so its signature is unambiguous to readers and to overload resolution. The button's behaviour must stay exactly as it is.

In the misc-button setup, `UIControlBarButton2.Create` receives several callbacks. There is a lambda `() => !TutorialIsPlaying()` for the enabled check, then `null`, then an anonymous `delegate { UIDialogSBPokerPaytable.Instantiate(m_Table); }` that opens the paytable dialog. A `delegate` without a parameter list converts to any delegate type whose parameters are not `out`. So the code does not say which signature it means, and that could matter if `Create` has overloads that differ only in that callback's type. I'm writing it as `delegate ()` so it binds only to a parameterless delegate and reads the same as the lambda beside it.

I'm keeping the `delegate` keyword rather than switching to a lambda, to make the smallest possible edit. The body, the rect, the styles and the `UIButtonHoverModificator.BelowTextAppearingEffect` argument all stay the same. The other buttons in this method probably use the same form and are worth a look for consistency. A check should confirm the project still compiles, that this `Create` call resolves to the same overload, and that clicking paytables still opens the dialog for `m_Table`.